Picking a driver on this customs form fills the wrong fields. The driver's phone number ends up in the licence plate field, and the plate and vehicle type come from columns the selector row does not have under those names. After a pick, the driver's phone, plate number and vehicle type should each land in the matching field.

Today driver_AfterSelector copies the selected row into Mytable.Rows[0]. It sets "driver" from "driver", then writes e.Row["drivertel"] into "license_plate", and reads "carno" and "Chetype" under those same names. The target and source columns are mixed up. The form's own columns are drivertel, carno and Chetype. The selector's data source probably names them driver_tel, license_plate and waytype, and I still need to check that against the query that loads the driver combo. So the fix is a remap: drivertel takes driver_tel, carno takes license_plate, and Chetype takes waytype. "driver" stays as it is.

A sibling form needs the same kind of fix, but its selector uses different source names (driver_name, driver_linker, driver_car). I keep each form's own mapping rather than sharing one. EndCurrentEdit still commits the edit. A test should pick a driver and check that Mytable's drivertel, carno and Chetype hold the phone, plate and type. It should also check that license_plate is not written.